The order-entry path in this window still calls the old account lookup, participant lookup, slicing and order-placement members. The other order windows are moving to a shared set of entry points. This window should resolve the default client account and the dealer for the exchange and side in the same way they do. It should decide on slicing and place orders, whole or sliced, through the same route. Behaviour then stays the same across windows, and the old members can be retired.

Today the handler sets the trade side and then takes the account id from `NorenStores.AccountStore.GetAccountId`, using the exchange and the buy/sell side. Options 2 and 3 use fixed participant values. For any other option the participant comes from `AccountStore.GetParticId`, and an empty result falls back to `ResetParticId()`. Slicing calls `OrdSlicer.SliceOrder` twice, and the two calls do different jobs. The first returns a tuple whose `Item1` says whether slicing is needed. The second, called with `Item2`, `Item3` and `false`, places the slices. An unsliced order goes to `orderStore.PlaceNewOrder(tempOrd, 0, string.Empty, InstrumentName)`.

I am moving each of these to the shared equivalents. The account id comes from `entityStore.GetDefCliIdPref`, the participant from `entityStore.GetDealer`, the slicing decision from `OrdSlicer.CheckSlicing` and the placement of slices from `OrdSlicer.PlaceSlicedOrder`. Whole orders go through `norenBroker.PlaceNewOrder`. Other windows are moving to `CheckSlicing` for the decision. That makes it the natural choice over keeping one overloaded `SliceOrder` name for two jobs. The argument lists stay as they are, so the control flow does not change.

Two things still need a look. The first is whether `GetDefCliIdPref` returns the same default account per exchange and side that `GetAccountId` did. The second is whether `GetDealer` still returns an empty string or null, not some other sentinel, when no dealer exists, because the `ResetParticId` fallback depends on that. I also need to find any remaining callers of the old names. A test should pin several things. The account is chosen by exchange and side. An empty dealer resets the participant. An unsliced order reaches the broker exactly once with the same arguments. A sliced order passes the tuple's second and third items to `PlaceSlicedOrder`. A failed sliced placement logs through `SendCausMsgLogUpdate(tempOrd, true)` and returns without a confirmation.